The ClientSolution source files carry long lists of using directives that no longer match the code. Many import namespaces nothing in the file uses, some name namespaces that probably no longer resolve, and a few type aliases point into GraphicDrawingPannelLibrary one type at a time. This clutter hides what each file really depends on and may produce build noise or errors. I want the usings in these files trimmed to what is needed, with the correctly spelled GraphicDrawingPannelLibrary namespace imported where it is used. The build and behaviour must stay exactly as they are.

This file opens with a large block of usings. Many point at ClientSolution sub-namespaces such as CustomOption, Validation, DesignPanel, DataPanel, Process and ScriptEditter.ScriptView, and at LibrarySolution sub-namespaces such as Custom, XMLControl, CHCNC.Command, CHCNC.Tag and CHCNC.Converter. There is also a static import of LibrarySolution.BaseGraphicsObject. Nothing in the body seems to need these, so they only add noise. The file also pulls four types out of the graphics libraries by alias: AnchorStyles, ShapeRange and Shape from GraphicDrawingPannelLibrary, and TextTrigger from GarphicDrawingPannelLibrary. I plan to drop the unused imports and these aliases, and import GraphicDrawingPannelLibrary as a whole at the end of the using block, keeping the existing GarphicDrawingPannelLibrary import.

Importing the whole namespace does more than alias each type, so I have to watch for name clashes. The file still imports System.Windows.Shapes. If GraphicDrawingPannelLibrary also defines Shape, the old alias settled which one a bare Shape meant. Once the alias goes and both namespaces are in scope, a bare Shape would be ambiguous and fail to build. I need to check every use of Shape, ShapeRange and AnchorStyles in this file. Wherever the short name is still used and clashes, I keep that one alias or qualify the name. TextTrigger should still resolve through the GarphicDrawingPannelLibrary import, unless the new import brings in a second type with that name. That also needs a look.

The same cleanup runs through the sibling files in ClientSolution. In one of them, removing the Convert alias and the static import of sydetro.iasm.Module means call sites must say iasm.Convert.CopyHwCommStruct and Module.GetAppResource explicitly. The static import of MainDraw moves to the GraphicDrawingPannelLibrary spelling. Several other files gain using GraphicDrawingPannelLibrary next to the misspelled one. I am not removing the GarphicDrawingPannelLibrary imports yet, because types may still be split between the two namespaces. Other project files may need the same treatment, and I should search for leftover references to namespaces that no longer resolve.

No runtime behaviour should change, so the main check is a clean build of the whole solution: no unresolved namespaces and no new ambiguous-reference errors. Shape, TextTrigger and Convert are the names most likely to clash. Beyond that, I will open a design panel and run the copy and paste of shape and ruler settings once, to check that the Convert and GetAppResource calls still behave as before.